The public request wrappers in the DisplayApiCLI class are noisier than they need to be. Nearly every one stores the result of its Internal counterpart in a temporary `ret` and then returns it on the next line. Two of them wrap a single job id in an array called `za`, a name that says nothing about what it holds. I'd like these wrappers tidied so each reads as a plain forward to its Internal method, with clear local names. Every signature, argument value, out/ref handling and comment should stay as it is. No caller should see any change in behaviour.

Each public method here is a thin forwarder. DisplayAdd, DisplayRemove, both DisplayDownload overloads, DisplayUpdate, DisplayBroadcastUpdate, DisplayClear, DisplayBroadcastClear, DisplayPing, RangeTestDisplayDownload and the three Beacon methods call their Internal twin with fixed zeros for the trailing arguments. The JobCancel, JobGetStatus and ResyncDisplays overloads forward to a shared Internal with either a wrapped id, an explicit array or null. In every case the result goes into a local `BRes_M ret` that is returned immediately, so the local adds nothing. In the mask-less DisplayDownload the explanatory comment even sits between the call and the return, which reads oddly.

My plan is to return each Internal call's result directly. In the single-id JobCancel and JobGetStatus overloads I'll rename `za` to `cancel_job_id_array` and `status_job_id_array`. Those names match the parameters of the sibling array overloads, so the shared shape is visible at a glance. In the DisplayDownload overload I'll move the comment above the return so it introduces the call it describes.

The code points to two other routes. One is expression-bodied members. That would mean a different treatment for ResyncDisplays, which needs a separate statement first, and it would break the brace style used by the rest of the class. The other is folding the repeated "0, 0" into a shared helper or collapsing overloads. That changes structure rather than tidying it, and the comments deliberately document those fixed arguments per method. I'll keep the method set, the `virtual` modifiers and the `MarshalAs(UnmanagedType.U1)` attributes on the bool parameters exactly as they are.

A few things must stay put. The out parameters are still passed straight through as `out job_id`, so they are assigned before the method returns, just as before. Both ResyncDisplays overloads must keep `job_id = 0` ahead of the call, because ResyncDisplaysInternal takes job_id by ref. Argument order must not shift while editing. In DisplayRemove the literal 0 comes before remove_on_failure. In DisplayDownload, clear_page_bit_mask comes after out job_id, and the mask-less overload passes 0 there. The null arrays in JobCancel(all_clients) and JobGetStatus(out) stay null rather than empty, and the `false` passed as all_clients in the id-based JobCancel overloads stays. A stray trailing tab after the JobGetStatus(out) call also goes away.

Nothing else should need to change. The methods' visibility and signatures are identical, and no other code file is touched. Subclasses overriding the virtual members should be unaffected, though I'd probably still confirm that nothing outside the file depends on these methods beyond their signatures.

A test should confirm that each wrapper is a faithful forward. Using a subclass or seam that records calls to the Internal methods, it should check four things. First, each public method passes its arguments through with the expected fixed zeros. Second, the single-id overloads pass a one-element array containing that id. Third, the null-array overloads really pass null, and ResyncDisplays passes in a job_id of 0. Fourth, both the BRes_M return value and the job_id produced by the Internal call reach the caller unchanged.